The thumbnail handler for specials images creates GDI+ images and a memory stream every time it serves a small image, and never releases them. Under load this leaks native handles and memory. These resources should be freed after each request, with the served thumbnail unchanged.

Right now, when the session holds the original bytes under key, SpecialsImage wraps them in a MemoryStream and calls Image.FromStream. It passes that image to ImageHelper.ResizeBitmap to get a 55 by 55 bitmap, then converts that to a Binary with BitmapToBlob. None of the stream, the decoded image or the resized bitmap is ever disposed. Image and Bitmap hold unmanaged GDI+ handles, so they linger until finalization. On a busy page that can exhaust handles or memory. The same leak appears in the other image handlers, and PetService leaks the stream and resized bitmap, so I'm fixing them all the same way.

I'll use stacked using blocks for the stream, the image and the resized bitmap. The Binary result is declared outside so it survives after they are disposed. The stream has to stay open as long as the image, because GDI+ reads from it lazily, so it is disposed last. Caching the Binary in the session under SmallImgkey and writing it to the response stay as they are. A test should check that the returned bytes are still a valid 55×55 JPEG once the sources are disposed.